Model objects that carry unknown JSON fields never compare equal, even when both were read from identical JSON, because the extra data is compared by reference. Equality and hashing should reflect the actual content of those extra fields, so such models behave correctly in sets, dictionaries and comparisons.

Right now Equals checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. In GetHashCode, the value of `AdditionalProperties.GetHashCode()` is mixed in whenever it is non-null. Two instances without extra fields both report null and match. Two instances that each hold unknown fields almost never match, since they probably hold or hand out separate objects. Switching to `AdditionalProperties.Equals(...)` would not help: one sibling model already does that, and it is still reference-based. The underlying `_jsonExtensionData` is JSON tokens, so I will compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which keeps equal values on equal hashes. The existing null guard on `AdditionalProperties` in the hash stays as it is. `DeepEquals` handles the case where both sides are null.

Every generated model repeats this pattern, so each one's Equals and GetHashCode needs the same edit. The comments that describe reference comparison go too. Tests should check three things. Two models read from the same JSON with unknown fields are equal and share a hash. Differing extra values are unequal. Models with no extras still match.